The serial device classes name their core operations in ways that do not match what they do. The method that opens the link and reads identification is called ApplyDialogResult. The one that closes the session is SetFlags. The one that sends the clear-faults command is Poll. The one that sends a request and parses the reply is BuildCommand. Anyone reading or calling these classes is misled, and the Poll name clashes in meaning with the real polling loop. Each operation should carry a name that says what it does, consistently across every device class, with no change in behaviour.

In SerialDeviceClient, four overrides of SerialDevice4 have names that hide their jobs. ApplyDialogResult(WarningDialog, bool quickRead) wraps the whole connect sequence in a try and fills receiveQueue results. It also records ecuCode when a command's ResultCode is 0x06EA. SetFlags(showReason, force) is the close path and returns at once when isClosed is already set. Poll() is the clear-faults operation: in simulation it swaps the canned DTC reply for one with a count of zero, so a later read comes back empty. BuildCommand does not build anything. It calls Transact(request), retries while the reply is negative with code 0x21, and turns the response into a string.

The cause is just the names. Because these are overrides, the names are fixed by SerialDevice4, so every subclass inherits the confusion. SerialDevice2, SerialDevice3 and SerialPortSession carry the same four methods. I'll rename them to Connect, Disconnect, ClearFaults and ReadValue. I considered a narrower fix: keep the old virtuals and add new wrappers that forward to them. That leaves two names for each operation and keeps the misleading Poll alive next to PollLoop, so I'd rather rename outright. Renaming only in this class is not possible, because an override must match its base declaration. The abstract or virtual members in SerialDevice4 therefore have to change at the same time as every subclass, or nothing compiles.

Inside this class, BuildCommand is also called from three places. The identification loop in Connect calls it with Frames[0]. The wait routine calls it with Frames[1] to fill the detail text once remaining is still above zero. The receive loop calls it with Frames[0] and then checks isClosed. All three calls become ReadValue with the same arguments. The bodies stay exactly as they are, including the 0x21 retry, the early return in Disconnect, and the simulation handling in ClearFaults. Parameter names such as quickRead stay as well. Other subclasses use their own parameter names, like quickInit or probeOnly, and that is allowed for overrides.

Outside the device classes, I still need to look for callers that go through the base type. These are probably the UI code that opens a device with a WarningDialog, and whatever triggers the clear-faults action. Those call sites must move to the new names. I should also check whether anything looks these methods up by string name, such as reflection or resource-driven dispatch, since the compiler would not catch that. Doc comments that mention the old names, like one in SerialDevice2 that says "Poll sends", should be reworded too.

A test should pin down that behaviour survives the rename. Calling Disconnect twice must leave the second call doing nothing once isClosed is set. In simulation, ClearFaults followed by a fault read must return an empty list. ReadValue must still retry on a negative 0x21 reply and then parse whatever the last reply was. Connect in simulation must still populate receiveQueue and set ecuCode from the 0x06EA command. Running these through a SerialDevice4 reference checks that dispatch reaches each override.